The service layer no longer builds against the current generated proto types. The status enum now names its failure value differently. Every check in the profile, profile-picture, product streaming and product create/update/delete calls still refers to the old name. Until they are updated, failed RPCs cannot be turned into error results.

The simple product built with fixed defaults (zero discount, no inventory) also has the wrong lifetime. It should be a one-time item.

Failures from these endpoints should again come back as error results carrying the server's info message.

In this part of ServerService, each RPC wrapper checks the response's Status against CtStatusCode.Failure. On a match it returns a VoidResult or Result carrying InfoMessage. This covers setting the language, uploading and clearing the profile picture, the streamed product read, and ProductCreate, ProductUpdate and ProductDelete. The proto types now spell the failure value Fail, so these comparisons no longer compile. Other service files are being moved to the same naming: Error becomes Fail and Success becomes Ok. The cause is the same there too.

The fix is to compare against CtStatusCode.Fail and leave the control flow alone. I could switch to a "not Ok" test so that any non-success counts as a failure. That would change behaviour wherever a third status value exists, so I'm not doing it. This is a rename, not a change in error semantics. The streaming loop in particular must keep its documented behaviour. It stops at the first failing item and returns its InfoMessage, and any products already passed to the callback stay delivered. The create, update and delete calls still read Status and InfoMessage rather than the Meta block the other product calls use.

The product built with fixed defaults currently sets Lifetime to ItemLifetime.Sticky. It should be ItemLifetime.OneTime. Discount 0.0m, the tax fields and HasInventory false stay as they are. I still need to check whether Sticky remains a member of ItemLifetime and whether any callers rely on that helper producing a sticky item. Beyond this file, I should search the project for leftover Failure, Error or Success references on CtStatusCode. Those would probably fail the build the same way.

Tests should pin down several things. A Fail status from each wrapper turns into an error result holding the server's InfoMessage, and an Ok status goes down the success path. For the stream, a Fail item in the middle ends the read with an error after the earlier items have reached the callback. For the default product, the test should assert that Lifetime is OneTime and that the other defaults are unchanged.